The type-kind mapping for compiler symbols reports every regular type as a type reference, even when the symbol is a class defined in the compilation. Modified types are also reported as plain references. Callers need to tell definitions, references and modified types apart, so that code inspecting type kinds behaves correctly.

Right now the switch on this.Symbol.Kind returns TypeKind.TypeReference for both ڄ.TypeKind.Regular and ڄ.TypeKind.Modified. That collapses three different things into one answer. A regular symbol that is actually a ڄ.ClassSymbol is a definition we hold, not a reference. A modified type carries a modifier around its element type. Consumers that branch on TypeKind therefore can't tell them apart. For regular kinds, the symbol's runtime type is the discriminator I have to hand, so I test for ڄ.ClassSymbol inside the Regular case and return TypeDefinition there. Anything else stays TypeReference. That keeps the Kind switch as the single dispatch point and avoids adding a separate kind value on the compiler side.

For Modified I return TypeKind.TypeModifier. I still need to check that the enum member exists, or add it. I also need to review switches over our TypeKind elsewhere, since they may now see TypeDefinition and TypeModifier where they used to get only TypeReference. The default branch still yields Unresolved. Tests should check three things: a class symbol maps to TypeDefinition, a non-class regular symbol maps to TypeReference, and a modified symbol maps to TypeModifier.